The scan-form USB disconnection test writes a block of "DBG" lines to standard error on every run. The block reflects a set of ScanForm's private and public fields, plus the worker's busy state, the live-events flag, whether the test's comm manager is the plugin's instance, the captured dialogs and the out-of-range node count. This clutters test output and ties the test to internal field names. The test should just drive the scenario and check its outcomes.

Right now, after scanning and waiting until more than one node is listed in the gateway and in-range lists, the test loops over a hard-coded list of field names such as readFlag, iConnectCounter, bUSBArrived, m_objCommMgrLocal and m_QueueLiveEvents. It reflects each one off ScanForm and prints its value, and a count for collections, to Console.Error. It then prints objWorker.IsBusy, SerialCommLayer.IsLiveEventsActive, a ReferenceEquals check against WirelessPlugin.m_objICommManager, strDialogs and lstGUINodesOutOfRange.Count. None of this feeds an assertion. It looks like leftover instrumentation from tracking down why the disconnection path hung. Besides the noise, the reflection quietly prints "?" when a field is renamed, so it hides drift instead of flagging it.

I'm deleting the whole diagnostic block and leaving nothing in its place. The test still records iListed, stops the adapter process through the reflected m_process field, and pumps until a "USBDisconnection" dialog shows up and the worker is no longer busy. That reflection stays because the test actually needs it. The BindingFlags and Process uses remain, so the System.Reflection import is still needed, but I should check whether anything else in the file still uses FieldInfo. Behaviour and assertions are unchanged; the test should pass exactly as before, just quietly.